The restitution request wizard still writes the equipment card's restitution date and restitution details into user fields that carry the old IXVINOR prefix. The add-on is moving its own fields and form types over to the MG2S prefix, and the other wizards (renewal, commissioning) are being switched at the same time. Until this wizard follows, those two values go to fields that no longer match the current naming and may no longer exist. Validating a restitution request should store the date and details in the MG2S-prefixed fields.

frmAssistantDemandeRestitution updates the equipment card, mFicheEqp, in two places: once for a single card identified by InsID, and once in a loop over FE_InsID. Each time it sets U_IXVINOR_DmdRestitu to "Y", then copies the RestDate and RestInfos data sources into U_IXVINOR_RestDate and U_IXVINOR_RestInfos before calling Update. If the fields are being renamed to the MG2S prefix, Fields.Item on the old names probably fails or writes to a stale column. That would break the restitution flow before Update even runs.

I'm renaming only RestDate and RestInfos to U_MG2S_*, in both places, so the two paths stay the same. U_IXVINOR_DmdRestitu stays as it is. The renewal wizard does the same kind of thing, moving U_IXVINOR_TermEchu while keeping U_IXVINOR_FININIT and U_IXVINOR_FINCTR, so the rename seems to go field by field rather than as a blanket prefix swap. Whether the flag field moves later is a question for the field-definition side, and I still need to check that side to be sure the MG2S fields are actually created with the same types. A helper or constant for the names would be tidier, but the surrounding code uses literal field names everywhere, so I'm staying consistent with that.

A test should run both the single-card and the multi-card restitution, then read the equipment card back. It should show U_IXVINOR_DmdRestitu set to "Y" and the form's date and details in U_MG2S_RestDate and U_MG2S_RestInfos. It should also confirm that Update returns 0 on each path.